Every class that exposes a numeric ID derived from a UID wraps the result of `JSON.GUIDToLongIntHash` in its own `(decimal)` conversion. The same conversion is repeated in dozens of properties across the Sale, General Ledger, Inventory, TimeBilling, Contact and Common classes. The IDs are stored in `DECIMAL(28,0)` columns, so the helper itself should hand back a value of that type. Callers should no longer repeat the conversion or depend on it. Existing IDs must stay exactly the same, so stored rows still join correctly.

Right now each ID property, such as `TimeBillingInvoiceID`, `SalesOrder_ID` and the two `ServiceInvoice_ID` properties in this file, calls `JSON.GUIDToLongIntHash` on its UID and casts the result to decimal. The `DBFieldProperty` attribute declares the column as `DECIMAL(28,0)`. The conversion is therefore a typing concern of the hash helper, but it is spread across every caller. If the helper's return type ever changes, every cast would silently adapt or break in its own way.

I plan to make the helper produce a decimal itself, which I still need to confirm in the helper's definition, and then drop the casts everywhere. I'm not adding a second wrapper or a separate decimal-returning overload. That would leave two ways to get an ID and keep the drift risk. With one return type, the property declarations read as plain expression bodies or getters, and the compiler will flag any caller that still expects the old type. The same edit has to reach every class using the pattern: invoices, orders, accounts, journals, addresses, custom fields, terms and more. Any place that compares or stores these IDs as another numeric type probably needs a look as well.

The key edge case is value stability. The numeric result for any given GUID must not change, or previously written rows stop matching. The value must also still fit within 28 digits. A test should fix a few known GUIDs, including `Guid.Empty`, and assert that the resulting ID equals the value produced before. It should also check that two classes given the same GUID yield the same ID.